On the create/edit invoice screen, picking a due date from the due date picker updates the text shown, but the invoice keeps whatever due date it held before, so the saved invoice can carry a different due date than the one the user sees. The same happens when the payment term falls back to the due date of the invoice being edited. Separately, the default customer is not reliably preset from the contact passed in, because the check runs before customers finish loading and looks at the wrong list. The due date that gets saved should match the one displayed, and the passed-in contact should be preset as customer.

Right now the due date picker is built with its own listener, InvoiceDueDate, which only holds a reference to txtDueDate. When the user picks a date, OnDateSet builds a DateTime from year, month + 1 and dayOfMonth and writes it to the text view in Utils.DateFormat, and that is all. The activity's dueDate field, which I take to be what goes to the server, is never touched. The comments even say so: the picker changes only the text and leaves dueDate as it was. The payment-term fallback branch does the same thing. It parses _objInvoice.DueDate and sets txtDueDate.Text, but it leaves dueDate alone. So what the user sees and what gets saved can drift apart.

I want the listener to stay a standalone Java.Lang.Object and not get a reference to the activity. So I'll give InvoiceDueDate a public Action<DateTime> DateSelected and invoke it after setting the text. Both places that build _dueDatePicker then assign a lambda that stores d.ToString(Utils.YearFormat) into dueDate. Those are the initial creation and the rebuild that reopens on the shown date. The alternative would be to route everything through the activity's own IOnDateSetListener. But that one belongs to the invoice date picker, and its comment says it handles the invoice date, so sharing it would mean telling the two pickers apart by dialog instance. A callback is less tangled. The callback sits inside the same try as the text update, so if the DateTime constructor throws, neither is applied.

In the fallback branch I'll also set dueDate from the same parsed DateTime in YearFormat. That is the format the lambda uses, so both paths agree. Whether YearFormat is the right server format for dueDate is worth a quick check against where dueDate is set in the other term branches.

SetDefaultCustomer has two problems. It calls LoadCustomerApiAsync without awaiting it, so QutationCustomerFilterData and the count check probably run against an empty or stale list. The check also tests CustomerFiltertems for null but reads InvoiceFiltertems.Count, which is the wrong collection and could throw if that list is null. I'll make the method async void and await the load, and make the count check use CustomerFiltertems. Async void is not ideal, but this is a fire-and-forget UI setup call, and the body is already wrapped in try/catch, so exceptions after the await still land in the handler. I should confirm that LoadCustomerApiAsync returns a Task, and that nothing calling SetDefaultCustomer assumes the customer is set as soon as it returns.

Edge cases: a picker rebuilt from the displayed text must still get the callback, or the rebuilt one silently regresses. That is why both constructions need the lambda. If _objInvoice.DueDate can't be parsed, the exception goes to the existing catch and dueDate stays unchanged, which matches the text also not changing.

A test should pick a due date through the listener and assert that both txtDueDate.Text (DateFormat) and dueDate (YearFormat) reflect it. Picking again after reopening should update both again. The fallback term path should leave dueDate equal to the edited invoice's due date in YearFormat. For the customer, with a contact passed in the intent and customers loading asynchronously, the customer and delivery address should end up preset once loading completes.